Stock movements do not record which logged-in user made them, so there is no trace of who created a vale. The service should take the user number from the authenticated session and use it when saving movements, falling back to zero when none is available.

The service already reads session data from claims: `ObtenerAlias` pulls the "Alias" claim from `_contextAccessor.HttpContext` and lowercases it, returning null when it is missing. There is nothing comparable for the user, so the movement records built in the vale-generation path probably leave their user field empty or hard-coded. I'll add a small private helper next to `ObtenerAlias` that reads the "UserId" claim and parses it as a `short`. The type is `short` because the user column on the movement model is probably that width; I still need to confirm this.

I use `short.TryParse` instead of `Parse` so that a missing HttpContext, a missing claim, a non-numeric value, or a number outside the `short` range all give 0 rather than an exception. That matches how `ObtenerAlias` degrades quietly. I then need to find where movements and counter-movements (`mov`, `movContra`) are filled in and set the user there. Tests should check that a claim of "12" gives 12, and that a missing claim, "abc", an out-of-range value and a null HttpContext each give 0.